There is no test today for what the truck bill form does when the database refuses a save. The form should tell the user "保存失败！", stay in new mode, keep the history button disabled, write nothing to TruckBill, and log the error. This behaviour needs to be pinned down so it does not regress silently.

The existing tests drive the form through Ui.Run, Screens.OpenList and Screens.NewBill, then check results through Ui.Messages and Db.Scalar. None of them covers a failed save. The easiest way to get a refusal from the database is probably a truck bill number that is too long for its column. A 40-character 'N' string in UTETruckBillNo likely exceeds the column width, though I still need to check the schema. Simulating a failure by mocking the data layer is the other option, but that would skip the real error path that writes to ExceptionLog.

The test should check five things. The only message shown is "保存失败！". f.mode stays "N" and does not switch to edit mode. UBHistory stays disabled. After the form closes, TruckBill has zero rows and exactly one ExceptionLog row whose message mentions TruckBillNo. Calling Db.Reset first means those counts are not affected by earlier tests.